Message field ids are handled as `int` everywhere: `getFieldDef` takes an `int`, and callers switch and compare on `int`. But every field definition stores the id as unsigned. That forces a cast or a `u` suffix in each generated message class, including `CloudAuthorization`, `UserDetails`, `ServerDetails`, `TFACheckConfigResp` and `StickyAlertsToBeProcessed`. The mismatch clutters the code and invites errors whenever ids are compared or looked up. Field definitions should take the same signed id that callers already pass, so that every message class builds them from `fieldId` directly, with no conversions.

Each message class here overrides `getFieldDef`. It switches on `fieldId % 10`, matches the exact id inside each bucket, and returns a new `XmlManagedMsg.Fdef`. The arguments are a name, a `PrimitiveType`, the id, and two flags: the first looks like a list marker, and the second is `false` for every field here. The id is always written as `(uint)fieldId`, so the `Fdef` constructor probably takes the id as unsigned while everything around it works in `int`. The other message files show the same thing through literal suffixes such as `3589583u` and `5022633U`.

The root cause is the type of the id parameter on `Fdef`, not anything in this file. The casts exist only to satisfy that signature. The fix is to make the id signed at the source and then drop the conversions in every caller. The other option is to keep the casts and move `getFieldDef` to `uint`. That would spread unsigned types further into code that already compares `int` values, and it would leave `Fdef` ids out of step with the ids callers hold. Signed ids on both sides are the smaller and more consistent change.

For this file the change is mechanical. Every `(uint)fieldId` in `CloudAuthorization`, `UserDetails`, `ServerDetails`, `TFACheckConfigResp` and `StickyAlertsToBeProcessed` becomes plain `fieldId`. Names, primitive types and both flags stay exactly as they are. That includes `true` for `alertEntities`, which the comment above it ties to the field being a list. I also want to drop the two-line comment on `userDetails` in `TFACheckConfigResp`, which explains how `CSCLASS` marks a nested message. Other files are settling how nested messages are typed, and I would rather not keep a description of `CSCLASS` behaviour that may stop being accurate. The `alertEntities` comment says `getAllFields` must be kept in sync. So each class's `getAllFields` in this file still needs a look, since it probably builds the same `Fdef` values and may carry the same casts.

On edge cases: every id matched here is a positive literal well within `int` range, so dropping the cast does not change any stored value. With the unsigned parameter, a negative `fieldId` would have wrapped to a large value. Under a signed id it stays negative. No branch here can return such an id, because each returned `Fdef` sits behind an exact equality check against a positive constant. The modulo bucketing is unaffected because it already ran on `int`.

Beyond this file, every construction of `Fdef` across the message classes has to drop its cast or its `u`/`U` suffix in the same change, or the build will break. That covers the `getFieldDef` overrides and the `getAllFields` lists. Any code that reads the id back out of an `Fdef` and compares it with an `int` probably had its own conversion. That code needs checking, because it may now compile to something different or carry a redundant cast.

A test should pin down that, for each field id a class recognises, `getFieldDef(id)` returns an `Fdef` whose id equals `id` as an `int`. The name, type and flags should match the current values. The entries from `getAllFields` should carry the same ids as the matching `getFieldDef` results. Unknown ids should still produce `null`.